The path mapper's add and remove operations are not thread-safe. When several threads map or unmap paths at once, the id-to-path and path-to-id maps can lose updates or fall out of step with each other. This breaks path lookups for subscriptions and deletes. Concurrent use needs to keep both maps consistent.

Right now the add path reassigns IdToPath and PathToId one after another with SetItem. Remove does a TryGetValue on IdToPath and then reassigns both fields with Remove. The maps are immutable, so each single read is consistent. But every write is a read-modify-write of a field. Two threads can each build on the same old snapshot, and one result overwrites the other. A thread can also see IdToPath updated while PathToId is not yet updated. Remove can even look up a path that another thread is in the middle of replacing.

I'll wrap each pair of updates in lock (Lock), so the two maps always change together. In Remove, the TryGetValue goes inside the lock too, so the check and the removal happen as one step. Making only the updates atomic would leave a gap between the lookup and the removal. Compare-and-swap per field would not keep the two maps paired.

The early part of the add method still needs a look to decide whether it should also run under the lock.

A test should run concurrent maps and removes, then check that IdToPath and PathToId agree in both directions.